Several enums in the SevenExcellence parser enum file list members that nothing in the parsers ever names. The method/import model enums, and the ion-charge and sensor-type tables whose integer codes the helpers interpret themselves, read as if they were a confirmed code table for the instrument. One DO sensor-type member is in the same position. That misleads anyone matching instrument data against them. Members should stay only where code actually reads them by name or by their value, so the file documents only what the parsers really depend on. The types themselves must remain, because model classes use them.

Today the file's header sorts the enums into groups. Some are read by name from result messages. Some arrive as integer codes and are compared as (int)E.x or cast from int; those are numbered explicitly. The last group is used only as field types of the method/import model classes. Every enum in that last group carries a full list of members, such as EMethodType with Measurement/Calibration, ETimeUnit with four units, and EStirSpeed with Off through 5. They are implicitly numbered from zero. No parser reads any of them. EIonCharge and ESensorType are explicitly numbered from 0 to 5 and from 0 to 4. Their own summaries say that EnumValueHelper.GetIonCharge and ParameterParser work from the raw codes, so their members go unused too.

That is the need. A member list that nothing exercises looks authoritative, but no behaviour stands behind it. Someone mapping a device value against eIonCharge_Plus1 or eSensorType_DO would take the table as a confirmed code table for the instrument, and nothing confirms it. EDOSensorType is the same case on a smaller scale. It is the type of ResultMFCalibrationDO.doSensorType. eDO_1xx = 0 probably matches the value the result path depends on, while eDO_Optical = 1 is, as far as I can tell, never relied on. I still need to confirm that no result parser compares against it before I drop it.

I could delete these enums outright. But the model classes declare fields of these types, and this work touches only this one file. So each type stays, with its [Serializable] and [XmlType(Namespace = "LancePlatform")] attributes, and only its body becomes empty. For EIonCharge and ESensorType I am rewording the summaries to say plainly that the helper reads the codes itself, so the empty body doesn't look like an oversight. The header's last bullet also needs to state that these model-field enums have no members because nothing reads them. The EDOSensorType summary can stay as it is.

Casts still compile with empty enums. Any (EIonCharge)someInt or (ESensorType)code, and any default value of a model field, stays legal, because an enum can hold any value of its underlying type whether or not it is named. What worries me is XML serialization. XmlSerializer writes and reads enums by member name. With no members, serializing a field holding 0 would fail, and so would deserializing a document that carries a name like eStirSpeed_Off. I need to check whether any of the model classes that hold these fields are actually run through XmlSerializer, or whether they are only populated in memory. If they are serialized, this approach breaks that path, and those enums would need their members back. Any Enum.Parse, Enum.GetValues or ToString-by-name use on these types needs the same check.

Beyond that, nothing else should have to change. The code-table enums such as ECondMode and ECommonUnit keep their members, and so do the enums read by name in the first region. The GetIonCharge mapping from 0–5 to −3…3+ lives in the helper, so it does not depend on these members.

A test should pin down three things. First, that GetIonCharge still maps codes 0 through 5 to the same charges. Second, that ParameterParser still treats sensor code 4 as ion-selective. Third, that a DO calibration result still yields eDO_1xx for code 0. A reflection check that the model-field enums and EIonCharge/ESensorType have no members, and that EDOSensorType has exactly one, would keep members from creeping back without a reader. If any of these types are serialized, a round-trip test of that model is needed as well.